The tile size of 64 pixels is hard-coded in many places. Block-switching thresholds, camera bounds, label positions and level-end placement each multiply by their own literal 64. Tile size should have one source of truth so that changing it keeps all these conversions consistent instead of leaving some out of sync.

Blockhandler decides when to shift to the next or previous block by comparing the player's x position against CurrentBlock.maxX and minX, converted to pixels with 64f * 20f. The block-lookup loop converts loadedBlocks[i].maxX the same way. The 20 is the block width in tiles, and the 64 is the tile size in pixels. BlockLoader repeats the 64 when it sets the camera bounds, places the level end, positions the labels and computes yOffset. If one of these copies drifts, the player can cross a block edge without Blockhandler noticing, or the camera can stop short.

I'll point every one of these at a single constant, Tile.TILE_SIZE, in both files. The block width of 20 stays a literal here. The existing comment about "64 times 20" then no longer matches the code and should be updated. Wherever TILE_SIZE is used in integer arithmetic, such as 7 * TILE_SIZE * 11 / 7, it should probably stay an integer type so the results don't change. A test should check that the shift thresholds still come out at maxX * 1280 when the tile size is 64.